The device-type categories and device features have been renamed and regrouped in the shared entities. This engine still switches on the old category names, and its unqualified BusinessInstances lookups need to resolve unambiguously now that a new PlatformStore namespace exists under BusinessAccess. The command engine has to compile against the new model again. On and TurnOn commands must still choose correctly between dimming and plain switching for each kind of device.

Today the engine looks up the device by datasource ID. If the device's type is lightweight, it loads the full type. It then strips spaces from the command name and dispatches on it. The first on-style case dims any device whose category is not Switchable when a dim level is given. TurnOn dims only Dimmable devices, and only when dimLevel is non-null. In both cases a missing dim level falls back to plain TurnOn. Switchable and Dimmable are gone from DeviceTypeCategory, so these checks need new targets. I am mapping the plain relay case to SelfLearningRelay and the dimmer case to SelfLearningDimmer. That matches how the queue helper now groups SelfLearningRelay together with CodeSwitch as the types whose TurnOn action gets no retries. I am also fully qualifying the BusinessInstances accesses as WelreRel.Server.BusinessAccess.BusinessInstances. The same qualification goes into the execution queue and the invocation helper, so the name cannot bind to anything else.

The mapping is a judgement call, and I want to check its edge cases. With the new check, a CodeSwitch or Dynamic device given a dim level in the first case now takes the Dim path. I should confirm that Dim handles those types the way Switchable devices used to be handled. The comment about "Switchable" and "Dimmable" needs updating to the new names. Tests should pin down three things. First, Dim versus TurnOn for each category, with and without a dim level. Second, that a lightweight type is resolved before the category is read. Third, that "Turn On" and "TurnOn" still select the same case.